The scenes built in code are missing several things their components depend on. The player and the lunar lander collide with each other, so the player cannot board or leave the lander, because both happen inside the lander's body. The lander also spins freely and turns too easily. Bubble pickups made for the pool have no pop animation to play when they burst without being collected. The player has no bomb count for a bomb pickup to raise. The scenes should be set up the way the game expects so that boarding, lander handling, bubble bursting and bomb pickups all work.

Right now Register names a few layers (Enemies, Ground, LocalGravity) and registers the scenes, and the collision matrix is left at its defaults. MakeLander places the lander on the default layer with a Rigidbody2D that has no gravity and a mass of 2, and nothing else. Its CircleCollider2D body therefore collides with the player's BoxCollider2D. That is why the player can't walk into the lander to board it or step out of it. The body also has no angular drag, and LanderControl's inertiaFactor is left at whatever default it has, so the craft probably spins and turns more freely than it should.

For the collision problem I'm adding a dedicated layer constant, Lander = 15, next to the existing ones. Register will name it "Lander" and call Physics2D.IgnoreLayerCollision(Player, Lander). The other option would be to switch the lander's collider to a trigger or toggle it from LanderControl. I don't want that, because the lander still has to land on Terrain and hit things. Ignoring collisions between the two layers keeps every other contact as it is. Obj already takes a layer argument, so MakeLander only has to pass Lander. The ignore applies to every collider on that layer, and I need to check that groundCheck and trail, which are children of the lander, don't rely on hitting the player. For handling, I'm setting angularDrag to 4 and inertiaFactor to 5 on LanderControl. I still need to look at how LanderControl reads inertiaFactor to confirm that a higher value actually gives the heavier turning feel I want.

The pooled BubblePickup prefab currently has a trigger circle, a floating Rigidbody2D, BubblePickup and a Destroyer. It has no Animator. The health furnishing builds bubbles placed directly in the scene with an Animator that uses PopAnimation() and starts disabled. The pooled prefab should match it, so I'm adding the same disabled Animator there. Otherwise a pooled bubble that bursts uncollected would have nothing to play and could stall or throw in BubblePickup. Keeping the Animator disabled until the pop matters, because an enabled one would start the "Pop" state as soon as the bubble is spawned.

The planets work adds a BombPickup that raises a bomb count held by LayBombs. The player prefab has no LayBombs component, so I'm adding one with its defaults. The pickup probably looks the component up on whatever collides with it, and without it the lookup would come back null. I haven't checked whether LayBombs needs fields such as a bomb prefab before it can actually lay bombs, and that still needs a look.

A test should assert the following. Physics2D.GetIgnoreLayerCollision(Player, Lander) is true, and layer 15 is named "Lander". The built lander sits on that layer, with angularDrag 4 and inertiaFactor 5. The pooled bubble has an Animator that is disabled and has a controller assigned. The player object carries a LayBombs component. Ideally a play test also walks the player into the lander's collider and checks that there is no contact and that boarding still triggers.